In MainApp, the field that holds the realtime timestamp of the previous frame is named prevDeltaTime. That misleads readers into thinking it stores the last frame's delta. I want the field's name to say what it really holds. Frame timing and the reset that runs on focus should keep working exactly as they do now.

Right now the per-frame method computes deltaTime as the absolute difference between prevDeltaTime and Time.realtimeSinceStartup, then stores the current realtimeSinceStartup into prevDeltaTime. OnApplicationFocus also resets prevDeltaTime to the current realtime, so the first frame after the app regains focus does not report the whole time it was away. The field therefore always holds a realtime timestamp and never a delta. Its name invites someone to misuse it, for example by comparing it to deltaTime or by reading it as last frame's duration. The fix is to rename it to prevRealtime, which matches what the comment and the arithmetic describe.

This is a pure rename. The subtraction order, the Mathf.Abs call and the focus reset all stay as they are. The field is private and no other file changes alongside this one, but I should still search the project for the old name, for example in serialized data or reflection, before I rely on that. A test should confirm that deltaTime is unchanged and that, after OnApplicationFocus, the next frame reports only the time since the reset.